An object reports itself as "fixed" only after it has gone through placement on the map. Any object that exists in the scene without that step, and that nobody has picked up, wrongly reports that it is not fixed. The fixed state should instead mean "not currently lifted and not the object being moved", so every resting object reads as fixed from the moment it exists.

Right now `IsFixed` returns a stored boolean that starts out false. Only `SetOnMap` sets it to true. `IsLifted`, `SetBuySelectFlag` and `Destroy` set it back to false. So fixed-ness is something an object has to earn through `SetOnMap`. An object created some other way stays "not fixed" even while it sits still. Code that checks `IsFixed` will probably treat it as if it were in hand. I want to flip the stored state so it records the exceptional case, being lifted, which defaults to false. Then `IsFixed` can be worked out as not lifted and not equal to `m_MovingObject`. Checking `m_MovingObject` as well means an object that is registered as the one being moved counts as not fixed, even if nothing has set its lifted flag yet.

`SetOnMap` clears the lifted flag and already releases `m_MovingObject` when it matches, so a placed object reads as fixed again. `IsLifted` and `SetBuySelectFlag` set the flag. The reset in `Destroy` no longer does anything useful, so I'm dropping it. The callers of `IsFixed`, and the code that assigns `m_MovingObject`, elsewhere still need a look to confirm the new default doesn't surprise them. A test should pin down four things. A fresh, unplaced object reports fixed. After `IsLifted` or `SetBuySelectFlag` it reports not fixed. While it is `m_MovingObject` it reports not fixed. After `SetOnMap` it reports fixed again.